When no licence file is found, the fallback intrinsic licence comes up with no modules, so the built-in features are missing. The lookup of a License folder beside the install folder also uses a Windows-only path separator. The fallback should carry its built-in modules, and the lookup should work on every platform.

Right now the static setup builds the intrinsic `cF4SDLicense` instance and sets only `IsIntrinsic = true`. Nothing fills its module set, so code that checks licensed modules finds nothing when there is no licence file. I'll call `Instance.CreateIntrinsicModules()` right after creating the instance, so that whoever reads `Instance` sees the modules already in place. The first licence-file lookup passes the literal `@"..\License"` to `GetProgramFolderLocation`. On non-Windows hosts the backslash stays inside the folder name. Building it with `Path.Combine("..", "License")` removes that problem. The second lookup, plain "License", has no separator and can stay as it is.

The shared licence base types (entry, module, metrics, LicenseType) now sit in `LORDALIX.FASD.Licensing`, so the `using LORDALIX.Licensing` goes away. I still need to check that nothing else in this file depends on that namespace.

A test should call `CheckLicense(null, null)` and assert two things:
- the instance is still intrinsic;
- its module keys are exactly the two expected intrinsic GUIDs.